The JSON import code that fills the debate-date and search-result tables uses confusing local names. The loop variable for a single JSON row is called itemList, as if it were a collection, and the flattened member-name text is called StrTxt, which says nothing about what it holds. Similar loops elsewhere in the app use different names again, so anyone reading them has to translate each one. The names should say what each value is and match the other import loops. Nothing the import stores or how it behaves should change.

Two branches of this method walk ItemsDetails. In each, one reused DebateDate or SearchResult object has its fields overwritten from the current row, and then Add_DebateDate or Add_SearchResult is called. The loop variable is named itemList, but it is one JToken per row, not a list. In the search-result branch, membername is turned into plain text: the "[\n" and "\n]" wrappers are removed, the result is trimmed, the remaining newlines are removed, and the quotes are stripped. That intermediate string is called StrTxt. Nothing is broken here. The problem is that the names mislead the reader.

I am only renaming locals. The row variable becomes token and the flattened member text becomes members. I am not moving the membername flattening into a shared helper, although the same Replace chain appears in several places. That would be a bigger change, with its own risk, and it deserves a separate piece of work. For now I want every copy of that chain to read the same way. Probably the other import and list-building loops should get the same names in the same pass: members wherever membername is flattened, and one consistent name for the parsed JArray instead of values like JOB or permissionJsonList. That keeps the project consistent and avoids a half-finished rename. Each of those places still needs checking so that nothing outside the loop bodies refers to the old names.

A pure rename has few edge cases. I need to confirm that the new names do not shadow or collide with anything already in scope. This matters most for token, because the enclosing method may already declare a variable with that name. Every use inside both loop bodies has to change, including the sessionnumber and resource_id lines inside their try/catch. Otherwise the code will not compile, or it will still use the old name in one place. The try/catch fallback to a single space, the trimming, and the shared item instance should all stay exactly as they are.

Since behaviour should not change, the useful test is a regression check. Feed a representative JSON array into both branches, including rows where sessionnumber or resource_id is missing. Then assert that the stored DebateDate and SearchResult values are the same as before: the trimmed fields, the membername text with brackets, newlines and quotes removed, and the single-space fallbacks.